The outside-work (Fremdleistung) inquiry and order code is full of explicit casts of a price scale's supplier, such as `(Geschäftspartner)rabatte[i].Lieferant`, even where the value is already usable as a business partner. This makes the grouping, sorting and document-creation logic hard to read. I want these redundant casts gone here and in the other places that carry the same habit, such as calculation supplier lists, withdrawal slips and status filters. Behaviour must not change: same inquiries per supplier, same sort order, same error messages.

The code that builds price inquiries and orders for outside work reads the supplier of a `Rabatt` in several places. It sorts the scales with `RabattLieferantComparer`, starts an `AnfrageOK` document for the first supplier, and walks the sorted array. It saves and starts a new document whenever the next scale's supplier `ID` differs, and it keeps only the last scale per supplier when one inquiry per supplier is wanted. In every one of these spots `Lieferant` is wrapped in `(Geschäftspartner)` before `.ID` is read or before it is assigned to `beleg.Geschäftspartner`. The comparer does the same for both operands, twice.

The other places that change together with this one read `RC.Rabatte[i].Lieferant.Auftragssperre` with no cast on `Lieferant`, while `einkaufsrabatt.Lieferant` is still cast to `Geschäftspartner` before `Auftragssperre`, `ID` and `FirmBez1` are read. That tells me the declared type of `Rabatt.Lieferant` already exposes `Auftragssperre`; that it also exposes `ID` and `FirmBez1` and can be assigned to `Geschäftspartner` is what the compiler has to confirm. So the casts add nothing but noise. That matters most in the long supplier-change conditions, where the double-parenthesised casts bury the actual comparison of `r.Lieferant.ID` with `rabatte[i + 1].Lieferant.ID`. I'll still let the compiler confirm the declared type before relying on it.

I could introduce a local variable or a helper such as a "supplier ID of scale" accessor to shorten the conditions. That would add a name nobody needs once the cast is gone. The plain member access is already as short as such a helper. The simplest faithful change is to drop the casts and leave every expression otherwise identical.

On edge cases: casting a null reference is legal, so removing the cast does not change the null path. `beleg.Geschäftspartner` can still end up null, and the existing check that throws "Es wurde kein Lieferant gefunden." still runs after the assignment. The comparer keeps its own guard that throws when a scale has no supplier, before the ID comparison. If the declared type really is `Geschäftspartner`, no `InvalidCastException` could ever have occurred, so nothing observable is lost. The only real risk would be a declared base type where the cast narrowed. In that case the code would not compile without it, which makes the check mechanical.

The same cleanup touches other spots. There are casts in the calculation supplier list view and the allocated-quantities finder call. `Materialentnahmeschein` casts `Hersteller` and `Lieferant`. There are `(int)` casts on `FertigungsauftragStatus` IDs and a `(Control)` cast on a list view before its `Tag` is set. Two of these need more care than the rest. The `(Bewegungsobjekt)null` arguments to the `Verbrauchsobjekte` constructor are only removable if no other overload accepts null in that position, otherwise the call becomes ambiguous or binds differently. The `(int)` removals need `ID` to already be an `int` so the array assignment still compiles without narrowing. Further files probably carry the same pattern and get the same treatment.

Tests should pin down that behaviour is unchanged. Sorting a mixed array of scales must still order by supplier `ID` ascending and then by `Menge`. Iterating several scales for two suppliers must produce exactly two inquiries, with no empty trailing document after the last scale. In the one-inquiry-per-supplier mode, `RabattTeiler` must hold the highest-quantity scale per supplier. A scale without a supplier must still raise the same translated exceptions.